When I pick something I can afford in a merchant's stock and then click something I can't afford, the merchant selection highlight stays lit. Meanwhile nothing is actually selected anymore, so the screen suggests a live choice that doesn't exist. The highlight should go away when a too-expensive item is clicked.

In OnClick, when the clicked slot belongs to one of the merchant lists (i > 1, slot > 0) and PRICE is above myCalc.PlayerGold with family under 500, the code sets myCalc.activeItem to 0 and returns. It never touches the MERCHANT_ACTIVE sprite. So if a cheaper stock item was selected before, its highlight stays on. The player sees a selection that the buy and drop buttons will no longer act on. The simplest fix is to disable MERCHANT_ACTIVE's UISprite on that same early-return path, right next to resetting activeItem. That keeps the UI matching the state. I'll also update the doc comment to say that the selection is cleared.

A test should select the cheapest affordable weapon with gold set to exactly its price and assert the highlight is enabled. It should then click a pricier weapon and assert the highlight is disabled, the gold is unchanged, the confirm box is off screen, and the stock is untouched.